Saving a project template through the business-logic layer, with or without workflow changes, does not reliably persist the template. Once the configure-project permission check passes, both save paths should store the template durably, so that later reads and queries see the new configuration.

After AllowConfigureProject returns Granted, both save methods call ServerProjectTemplateManager.SaveProjectTemplate directly. One passes the workflows, or an empty list when none are given. The other passes null, which means no workflow changes. Neither method opens a session scope or commits one around that call. The save therefore probably runs without a read-write session of its own, and its writes never get committed. A test that saves a template and then queries items against the new status configuration would not see the change.

I will wrap each call in a ReadWriteSessionScope inside a using block and call session.Commit() after the save. If SaveProjectTemplate throws, the scope is disposed without a commit, which probably rolls the work back. The permission-denied branches stay as they are. Whether the scope nests cleanly when a caller already holds a session still needs a look. The test should save a template with a status hidden in the backlog through SaveProjectTemplateNoWorkflowChanges. It should then check that GetItemsInProjectStatusFiltered leaves out requirements in that status, while GetItemsInProject still counts them.